The data-access code under ErpWeb.Services.Models is inconsistent. Each entity file reaches the database through a differently named Utils helper, such as GetSqlDataReaderAsync, SelectAsync, ExecuteSQLReturnSqlDataReader, ReadSP_SD_GetDataRowAsyc, InsertOrUpdateAsync and InsertRowAsync. The parameterless "get everything" method is also named All() in some places and ALL() in others, instead of after the entity. The TaxFilingProcessingPayments file should follow the shared conventions: one read helper, one insert/update helper, and a parameterless fetch named after the entity. This keeps the partial CRUD class coherent and makes later changes simpler.

Right now every query method in this file hands its SQL string to Utils.GetSqlDataReaderAsync and passes the resulting SqlDataReader to DTO.TaxFilingProcessingPayments. The methods are the parameterless fetch, GetById, the GetByMasterId-style call to the stored procedure TaxFilingProcessingPayments_GetByMasterId, AllPage, GetByPaging and AllPaging. The upsert further down calls Utils.InsertOrUpdateAsync with the column list, values, update set and where clause. Other entity files do the same things through helpers with entirely different names, so the same operation is spelled several ways across the models.

The same work in the other files settles on two entry points, Utils.V for reading and Utils.I for insert-or-update. I am moving this file onto those. The names themselves are unclear, but matching them is what matters for consistency. The other option the code suggests is to leave GetSqlDataReaderAsync in place and add thin wrappers. That would keep the sprawl rather than remove it, so I am replacing the calls directly. Before I do, I still need to check that V takes a single string and returns a Task<SqlDataReader>, and that I takes the same five string arguments InsertOrUpdateAsync did, in the same order. I also need to check that connection and reader lifetime behave the same way. DTO.TaxFilingProcessingPayments consumes the reader and probably relies on it closing its connection afterwards.

The parameterless All() becomes TaxFilingProcessingPayments(), an overload next to the existing TaxFilingProcessingPayments(int pkValue). This matches VehicleOvernightParking() and TaxAuditDetails() in the sibling files. The VehicleOvernightParking file shows that the model methods live in a partial class CRUD, and this file is probably part of it too. If several partial files each declare a parameterless All() that differs only in return type, C# cannot tell them apart. Naming the method after the entity avoids that clash and makes call sites read naturally. The body keeps using the fully qualified ErpWeb.Services.Models.TaxFilingProcessingPayments.ALL("", 1, 25), which still matters because the method name now matches the type name.

Every caller of CRUD.All() that expects this entity has to be updated to the new name, and I need to search the project for those call sites. If another partial still defines All() for a different entity, those callers would quietly resolve to a different method, so the search must be careful. GetSqlDataReaderAsync and InsertOrUpdateAsync may become unused once all model files move over. Whether to remove them is a separate decision after checking for remaining callers.

Several things stay as they are. The SQL strings, the string-built queries, the validation in the GetByMasterId method (which throws "Invalid value for accommodationEntryId" when the value is not "null" and does not parse as an int), and the Substring(2) and Substring(5) trimming in the upsert are unchanged. The upsert in this file targets Insert_TaxFilingsPaymentsBeneficiaries and returns TaxFilingsPaymentsBeneficiaries. I am only swapping its helper, not its target, and the way it builds its where clause with Replace("[", "") still needs a look against what I expects.

A test should confirm the project builds with the renamed overload alongside the int one. Calling the parameterless method should return the same first page of up to 25 rows as before. Fetching by EntryID should return the matching row. The master-id path should still reject a non-numeric, non-"null" accommodationEntryId with the same message. An upsert through I should insert a new row and update an existing one exactly as InsertOrUpdateAsync did. Each path should also be exercised enough to show the reader is fully consumed and its connection released.